The method that counts running DoubleClick or eClick instances is hard to read. Its public-key-token check builds the hex string through variables named foobarnokey, foobar, foobar2 and foobar3, with steps that do nothing: an identity Select, a ToList, a stray semicolon and an empty-string concatenation. The string helper is called SContains, which says little. I want clearer names and no redundant steps, with the counting behaviour unchanged, so that later maintainers can follow this logic without guessing.

Right now each process's public key token becomes a sequence of two-digit lowercase hex strings. That sequence is wrapped in an identity Select and copied with ToList. Aggregate joins it, the result is prefixed with an empty string, and the final value is compared against the two known tokens. None of the wrapping changes the value. I'll keep the one Select that does the hex formatting, call Aggregate on it directly, and name the pieces tokenDigits and tokenText. I'll also rename SContains to ContainsText, because what it does is an IndexOf-based containment test under a given StringComparison.

The edge cases that matter depend on throwing into the catch. An unsigned assembly gives an empty token, and Aggregate with no seed throws on an empty sequence whether or not ToList comes first. The comment says those processes are meant to land in the catch, which then tries the FocusLock title and name test. So I'm deliberately not switching to string.Concat or giving Aggregate a seed. Either would quietly produce an empty string and skip the fallback. If GetPublicKeyToken ever returns null, Select throws the same as before, so that path doesn't change either. SContains is private, so the rename probably only touches the two calls in the catch, though a quick search is worth doing. The same tidy-up continues elsewhere in the namespace, where Equals gets a clearer variable name and a redundant cast is dropped.

A test should pin three things. A process whose token matches either known value increments the count. An assembly with an empty token falls through to the FocusLock check rather than counting as a match. The FocusLock check still matches regardless of case, and only when both the window title and the process name contain the text.